Melee blows get none of the overhaul's hit reactions. A sword that strikes a unit's head deals plain damage with no headshot bonus. A blow to a leg never breaks the bone. A heavy killing swing never takes a limb off. Only arrows, boulders and explosions do any of this, so melee-heavy battles look flat next to ranged ones. Sword hits should land on whichever body part the swing actually reaches and get the same reactions as projectiles there. A melee headshot should get half the configured headshot bonus. The unit job tests should prove this through the game's own melee attack.

The unit job tests currently drive every hit through ProjectileHit.DoGameplayEffects, Explosion.Explode or Unit.Attack, mostly via the Shoot helper. J05 checks a 40-point arrow to the head with HeadshotMultiplier 2. J06 breaks a leg with an arrow. J07 tears an arm off with a 90-damage boulder. Nothing exercises MeleeWeapon.Attack. That matches the gap players see: the plug-in probably reacts only where it hooks those three paths, so a sword's collision damage skips the part lookup, the headshot multiplier, bone breaking and dismemberment. The hook work itself lives elsewhere. Here I need tests that fail until melee is joined.

I want the tests to go through the real weapon rather than calling the overhaul's reaction code directly. The point is to prove that the game's own swing reaches the plug-in. So I add a Swing helper. It spawns an enemy Melee unit on the opposite team, 1.3 units in front of the target along its flattened forward direction, facing back at it. It waits two frames for the weapon to exist and takes the right weapon as a MeleeWeapon. It sets damage on its CollisionWeapon, sets internalCounter to internalCooldown so the attack isn't blocked by cooldown, and aims with SetSpecificSwingDirection from the sword's rigidbody to the chosen part. Then it calls Attack and ticks 12 frames so the collision can resolve.

The helper has to guard a few things. Both the target and the attacker get attackCounter set to -100, so neither throws swings of its own that would muddy health or hit the wrong part. Cfg.SwingTechniques is switched off for the call, since any swing variation the overhaul adds could send the blade off the intended part. Flattening facing.y keeps a crouched or tilted target from placing the attacker in the air. The team is picked as the opposite of the target's, so the helper works for either side.

For J05 I append a melee case after the arrow check. Health goes up to 10000 so the blow can't kill, and HeadshotMultiplier is set to 41. Half the bonus gives x21, so a 35-damage swing should take far more than 400 health. A plain hit would take only 35. I assert a loss greater than 400 rather than an exact figure, because the sword's collision damage may be scaled by impact and I don't want the test to hinge on that. It still cleanly separates a headshot from a body hit.

J06 swaps the arrow for a swing at the leg's transform. GoreEnabled stays off and BoneBreakChance stays at 1000, and the same assertions remain: a broken leg flag and the joint's slerp spring dropping below a tenth. J07 becomes a killing sword blow at leftArm with 400 damage, under the same DismemberChance of 50. I rename the test to say so. The gib count and the wait of up to 120 frames for a lost arm stay as they are. The file header comment should also list MeleeWeapon.Attack among the hit paths.

What these tests pin down is that a swing hits the part it is aimed at and applies the melee headshot bonus. A leg blow must break the bone, and a lethal arm blow must dismember into a CO_Gib. If the melee hook is missing, J05's health stays near 10000 and the other two never set their flags.